Several things in the Make Fifteen modes misbehave. In level mode, the board accepts taps while a no-moves shuffle is still running. Extra moves bought in one game carry over into a retry. A level with no move limit does not score its stars properly. A time flag left over from an earlier level leaks in. In endless mode, watching the end-of-game video and then pressing Back loses the doubled gold, and the doubling can start from a half-counted number. The continue popup pays its gold before the video is actually shown. All of this should be fixed and covered by tests.

In the level board's move coroutine, `Settings.instance.activateGame(0.2f)` is started right after `makeConnection()`. The check for success, game over and shuffle comes after that. When a shuffle is needed, `shuffleBoard()` is started without being awaited. Inside the shuffle, a re-shuffle is also only started, followed by a fixed 0.35 s wait. So the board can take taps while blocks are still moving and the matrix is not yet playable. I'll make each shuffle yield on the one it starts, and move `activateGame` to the end of the coroutine so the board reopens only once it has a group. `checkWallBlocks` compares against 7, but 7 is an ordinary block value. My test board is full of 7s, so walls have to be matched on 70. I still need to confirm that 70 is what the level data uses for walls.

The test for this builds a 6×6 board where 5s to 8s separate a few low blocks, and only 8s can fall in. Tapping the 1s makes a 2 and leaves no pair. I'll step frames at 0.04 s until `Settings.isGameBusy` clears. Then I assert there is no game over and that the matrix stays unchanged over two more seconds of frames. That proves the shuffle really finished before play resumed.

`calculateLevelStar` divides by `moveLimit`. With a limit of 0 the rate becomes infinite or NaN, so the star result is wrong, even though `checkMoveCountReached` already treats 0 as unlimited. Both the Make Fifteen and Bonus Fifteen managers should take a rate of 1 when the limit is 0, which gives three stars. I'll extend the existing move-limit test to assert 3.

Buying the Move boost changes the active level's `moveLimit`. That object is the stored level, so a retry starts with the bought moves. `InitGame` should take a fresh `copy()` from `getLevel` each time. The retry test then asserts that `moveCount` shows 1 again. `LevelsManager.isTimeMod` can remain true after a time level in another mode. This mode has none, so the level manager should clear the flag on start. The test sets the flag to true before loading level 1, to prove it no longer matters.

On the endless rewarded popup, the back callback always calls `clickedNo`, even after the video was watched. I'll call `clickedOkey` when `MakeFifteenManager.rewardedWatched` is set. The doubling also parses `goldText.text`, which the count-up from Start may still be animating. It should stop the running coroutines and count from `calculateGold()` to twice that value. The new test sets up a stuck board, watches the video the moment it is offered, and checks for 12 gold. It then presses Escape and checks that the game-over popup and `GoldManager` both show 12. In the continue popup, the thunderstorm gold is paid in `ContinueWithRewarded`, before any video is shown. That payment belongs in `rewardedDisplayed`.

I'm also pinning a few things down while I'm here. The list should open on page 0. The retry should send the `Restart/score` analytics event in both endless modes. The thunderstorm's new block should be saved in `Game.boardTextForMakeFifteen`. Because I add a 0.5 s wait to read the saved board, the following wait drops to 3.5 s so the total timing before the video offer stays the same.